The coin-flight animation code keeps a single-use local constant that holds the path type for the second tween segment. Across the codebase, small redundancies like this add noise. The animation should read more directly, and its behaviour must stay exactly the same.

In the currency-add animation, each coin's second path segment is built with DOLocalPath from controlPoint2 to endLocalPosition. Its duration is a random value between secondPathMinTime and secondPathMaxTime. It uses PathMode.TopDown2D with a resolution of 10, Ease.InQuint, and a random delay up to secondPathMaxDelay. The path type comes from a local const, pathType, which is set to PathType.CatmullRom and used only once, as that one argument. The constant adds no meaning beyond the enum value's own name, so I will pass PathType.CatmullRom directly and drop the local.

I could instead lift it to a class-level constant so it could be tuned, but nothing else refers to it, and the inline enum is already clear. The edit is behaviour-neutral, because the same enum value reaches the same call. No test is needed beyond confirming that coins still follow the same curved path. It fits a broader cleanup of redundant indirections, such as needless .gameObject hops elsewhere.